A few local names in this form's code are cryptic or misspelled, which makes it harder to read and maintain. This affects the input-language switching helper and the drag-and-drop handlers for internal drops and drops onto a folder row. The names should say what the values are, with no change in behavior, so future readers can follow the drop and language logic without guessing.

`ChangeInputLanguage` takes a parameter called `Ng`. It is compared against the upper-cased culture name of each installed input language, so it is really a language prefix. In the internal-drop branch, the list returned by `FileDrop.GetFileDrop` sits in `filess`, which is a typo. In the handler that checks whether the drop landed on a row, `mcc` holds the result of `Lv.PointToClient` for the drop coordinates, which is the drop point in client space, and the meaning of `mcc` is unclear. None of these names helps the reader. I'll rename them to `language`, `files` and `dropPoint`.

This is a pure rename. Every use sits inside the same method or block, so only those references need updating. Because `ChangeInputLanguage` is public static, its callers still need a look in case any pass the argument by parameter name. Positional calls are unaffected. The `StartsWith` comparison, the `hiLine` bounds check against `Lv.Rows.Count - 1`, and the `ספריה` cell test stay as they are. No behavior changes, so no new test is needed. A build plus a quick check that input-language switching and both drop paths still work is enough.